The FloatingText reward is checked only on a bare object the test builds by hand, not inside the real game. The claimed achievement reward should be verified in the classic game flow, where it shows "+50", rises, fades and then hides. This way the check matches what players actually see.

Right now PartsTests has FloatingText_rises_fades_and_hides. It builds a "Reward" object, adds a Text and sets floatSpeed to 0.1. It calls SetText("+50") and Play(Vector3.zero), then asserts the y position is above 2, alpha is between 0.45 and 0.55 after 0.5 seconds, and the object is inactive after another 0.6 seconds. None of that proves the scene wires a reward text to the claim button. So I'm moving the check into ClassicTests. The new test starts the game, triggers the event, clicks AchievementsButton and then ClaimButton, and finds the FloatingText named "Reward".

In the game flow the start position isn't fixed, so the rise check compares against the y read just after the claim instead of an absolute 2. The alpha and hide timings stay the same. The scene builder also needs the PowerBar and Hint to sit under their screens rather than the root canvas, probably so the real flow lays out correctly. With the FloatingText test gone, UnityEngine.UI is no longer used in this file and its using can go.